When every category except All has been deleted, asking the category service for the default category throws instead of returning something. The matrix view then has no category to show. After deleting the last real category, the default and current categories should both come back as All. All should not be stored as the default. The tests should also confirm that a checklist update that fails leaves the old list in place, and that tasks can be looked up by tag.

When the saved default is missing, GetDefaultCategory falls back with categories.First on the first non-All category and saves that as the new default. With only All left, or nothing at all, First throws. That is why deleting "Life" in the category test leaves callers without a category. I am changing the service to fall back to FirstOrDefault of the non-All categories, then to the first category of any kind, and to pass result?.ID to SetDefaultCategory. I still need to check that SetDefaultCategory does not persist All. The test only asserts that the roaming DefaultCategory is null before the lookup. The test should pin that both GetDefaultCategory and GetCurrentCategory return "All". GetCurrentCategory probably derives its answer from the default.

While I am in this test file, I want to cover two paths that nothing asserts yet. The first is checklist rollback. UpdateChecklist should return false, and keep "first", "second", "a", "b", in two cases: when an item has no task (a bare ChecklistItem with only Text), and when the same item instance is inserted twice, which I expect to fail on insert. The second is tag lookup. GetTasksByTag for tag "a" should return only "u", since "a" is soft-deleted on "t". That method lives on TaskTagService rather than the interface, so the test casts and needs the ArrangeV3.ServicesX namespace.